In the patch installer, the block that picks the application name for the "target is running" error uses throwaway variable names, tmp1 and tmp2, for the casted handler. This makes the code hard to read. Give them descriptive names and keep behaviour exactly the same.

Right now, when a running target blocks the patch, the code starts appName at "ODMSR7". It casts item to IDSSApp into tmp1 and, if that works, takes GetApplicationName(). If not, it casts item to IProcessInfo into tmp2 and takes ProcessDispName. Then appName goes to PatchGUI.ShowMessage with MSG_TARGET_IS_RUNNING. The names tmp1 and tmp2 say nothing about which interface each one holds. A reader has to look back at the cast to tell them apart, and the comment about the fallback name is harder to follow as a result.

I am only renaming, to dssApp and processInfo, after the interfaces. I could switch to C# pattern matching, but that changes the form as well as the names and depends on the language version the project targets, so I am leaving that alone. The order of the checks, the "ODMSR7" fallback and the ShowMessage call all stay as they are. Both variables are local to this block, so nothing else needs to change. No new test is needed, though any existing check that the right name reaches the message should still pass.